The edit screen ignores what a save reports. When the helper announces the outcome of a save, the user sees no message. If that outcome is a failure, the loading indicator keeps spinning and the screen looks stuck. The screen should show the save's result message every time, and a failed save should leave the screen usable again.

Today the activity subscribes to the helper's PostSave, SaveError and ShowErrorPrompt in its create path. It unsubscribes from the same three in OnDestroy, before calling ModuleClosed. The error handler clears Loading and shows the exception on the UI thread. Nothing here listens to the helper's ShowSaveResult, so a result the helper hands over is dropped. A failure reported that way never clears Loading. This matters more now that new customers and prospects open straight into their card for editing and are saved from there.

I'll add one handler, attached next to the others and detached in OnDestroy, so the helper does not keep calling into a destroyed activity. The helper may raise the event off the UI thread, so the handler uses RunOnUiThread like the error handler does. It clears Loading only when the result did not succeed. On success I leave Loading alone, because the normal post-save path probably takes over there. For the message text I use the shared PresenterLogic.Misc.Utils.ShowSaveResultMessage rather than building it in the activity. A test should save from the edit screen and check that the flow continues, for example that the edited name then shows in the list.